When I delete the person whose properties are open, switch the view to anonymous, and then hide and show the property window, something goes wrong: the window fills again for a person who no longer exists, or an unexpected dialog appears. The window should stay visible and empty, with no dialogs. Otherwise the user sees data for an element that has been removed.

The scenario begins with a new case. I drop a person, confirm the dialog, and press Delete while the person is selected. Switching to the anonymous view clears the property window, since its person is gone. Hiding and showing the window through the menu item reloads it. My guess is that the reload goes back to a stale reference to the deleted element instead of to the current, empty state. It then either rebuilds controls for that element or fails and shows an error dialog. The fix probably belongs where the window is reloaded on show. It should load nothing once the element it held has been deleted or the view has cleared it. The exact place still needs a look.

The test has to check three things after the second toggle. No unexpected dialogs were raised. sm_propertyWindow.sm_visible is true. The private _LayoutPanel has no child controls. Checking that the panel is empty, and not only that no dialog appeared, is what catches a silent rebuild of the deleted person's properties.